The application no longer builds against the current device library. The library now names its analysis modes, error codes and related values differently, and its default-settings getters have changed shape. As a result, the switches that pick default analysis files, images and mode text, and the error-code handling that reports connection, processor and authorization problems, no longer compile. The application needs to build again with every mode and error handled exactly as before: the same default file per wire, the same picture and caption, the same message for each failure, and the same "nothing wrong" starting value.

The program-level helpers switch on the library's enums by name. When a wire is reset, the analysis-mode switch picks between two default analysis files based on the wire index, where index 0 takes the first file. A second switch returns the default picture and sets the localized mode caption. The error handler branches on the error code to show a message or raise an interop security event. AnalyzeReadLearnData and AnalyzeReadMeasurements both start from a success value and walk the model's sets. All of them still use member names the library no longer has, such as SealOnly, SealAndStrip, PartialStrip, StripOnly, ProcessorError and Success, so this file and its callers fail to compile.

I'm mapping old names to new ones by meaning, not by position in the enum. SealOnly becomes Seal, SealAndStrip becomes SealStrip, PartialStrip becomes StripSlug and StripOnly becomes Strip. The "no error" value Success becomes None, and ProcessorError becomes NoResponse. That last branch still raises the "msg_ProcessError" text, so I need to confirm NoResponse really is the library's processor-failure code and not just the closest-sounding name. Every branch body stays the same: the default file fields, the resource images and the resource strings such as IR_SealOnly and IR_PartialStrip keep their current names. Only the case labels change, so the user sees the same files, pictures and text.

In PromptXmlFileError I'm giving LastXmlError an explicit Exception type instead of var. The following code treats it as an exception, and the explicit type keeps that clear whatever the property's declared type turns out to be. I would rather state the type than rely on inference after a library update. Renaming the library's members back, or adding aliases for them, isn't possible from the application side, so the application is the one that follows the library's names.

The same renames reach well beyond this file. They affect the reset-defaults form, the global-defaults loader, the image and status view, and the mode-selection settings page, whose picture tags are unboxed to AnalysisMode in a click handler. Those files also have other renames: NotConnected, AccessDenied, MeasurementFail, OtherFail, SealExpected and the learn mode flag. The default getters now take out parameters instead of ref, and each call site has to follow. Any case I miss fails to compile, which is a useful check. The real risk is a case that compiles but maps to the wrong member.

A test should check, for each analysis mode and wire index, which default file is picked and which image and caption come back. It should also confirm that NoResponse still raises the processor-error path under interop. Finally, AnalyzeReadLearnData and AnalyzeReadMeasurements should return the "no error" value when no set has pending changes and forceUpdate is false.